The predicate classes in TALNEDEX.Psharp.Predicates are full of noise. Their exec bodies cast constants such as s1 to TALNEDEX.Psharp.Lang.Term before passing them on, even though the constants are already terms. They also store the final continuation in a throwaway local just to return it on the next line. The code is hard to read and review. The wanted result is the same predicates with that clutter gone and their behaviour exactly unchanged, including clause order and the neck cuts.

Right now each predicate body builds its continuation chain and then does one of two noisy things. Either it casts a static constant to TALNEDEX.Psharp.Lang.Term, like the SymbolTerm "[]" passed to dollar_generateRootWithRes_4 or the IntegerTerm 1 passed to dollar_compilePred0_5, or it assigns the last constructed predicate to a local such as t9, t6 or t5 and returns that local right away. Neither does anything. SymbolTerm and IntegerTerm are both handed to constructors that, judging by the other call sites, take terms, so the casts are probably plain upcasts. The temporaries are each read only once.

I'll drop the casts and return the constructed continuation directly, for example returning a new dollar_neckCut_0 over t8 or t7. I'm keeping the intermediate locals that are used later or that carry explanatory comments, such as t8 and t6, because the comments about the neck cut dropping clauses 2 and 3, and about the integer 1 being the starting index, attach to them. Inlining whole chains into one nested expression would cut more lines, but it would bury those comments and make the order of continuations harder to follow. The related files get the same treatment, including collapsing pairs like var t55 = t56 into direct use of the array, while leaving the rest of the logic alone.

The edge case to watch is overload resolution. If any constructor had a more specific overload for SymbolTerm, removing a cast could silently pick a different method. That needs a quick check. Because continuations are built in the same order, variable creation order is unchanged. A test should run the compiler predicates on a sample program and confirm the output is identical before and after, covering an empty clause list as well as one and several clauses.